The CPU platform enumeration has inconsistent member names. The Linux platform is spelled in lower case, unlike the naming used elsewhere in the codebase. The default platform that a device CPU is given before its definition is read carries an opaque code instead of a name that says what it is. Every sync and compile path that branches on the platform reads awkwardly because of this, and the intent of those branches is harder to follow. The platform values should have clear, conventionally cased names, with compile behaviour per platform left exactly as it is.

The program sync code branches on `Enum_DeviceCpuPlatform` in several places, and every branch compares against `Enum_DeviceCpuPlatform.linux`. For non-Linux CPUs, the fallback-file setup assigns `FbkSFile` and `FbkOFile`. The counter-reset code is generated only after a successful compile, only while `UserBinFile` is empty, and never on Linux. The fake_sbrk and mempt stubs are produced only off Linux. On Linux, the output is `downc.so` and is used directly as `BinFile`; elsewhere, objcopy turns `downc.elf` into a .bin. The per-ladder downc generation also skips Linux. Separately, the device CPU constructor seeds `platform` with `A51121` before reading the XML. That name says nothing about what the platform is.

The fix itself is a rename: `linux` becomes `Linux`, and `A51121` becomes `Arm`, a name that says what it is. In this file, each comparison keeps its operator and its other operand, and only the member name changes. The `==` stays `==` and the `!=` stays `!=`, so no branch flips. I prefer a plain rename over adding new members and marking the old ones obsolete. Keeping both spellings would let the lower-case one go on being used. It would also give two names for one underlying value, which confuses switch statements and ToString output.

The real risk is parsing. The device CPU reads its platform with `Enum.TryParse<Enum_DeviceCpuPlatform>(i.Value, out platform)`, and that overload matches names case-sensitively. Its comment already warns that a failed parse overwrites `platform` with the enum's default value, discarding the `Arm` seeded just before it. A device definition that still says `linux` would therefore stop being recognised as Linux, and it would silently get the non-Linux build path: .bin output, stubs and counter-reset code. The same applies to any file that says `A51121`. Before renaming, I need to check the shipped device definition files, and either update their Platform values to the new names or make the parse case-insensitive. The `A51121` case still needs an answer even if parsing ignores case. I also need to confirm which member is the enum's default, since that is what a failed parse actually produces.

Beyond this file, the enum declaration itself has to change, along with the device CPU default and its comment. Every other reference to the old names across the solution needs a look as well, including anything that writes the platform back to XML or shows it in the UI by name. The compiler will catch leftover code references. It will not catch string values in configuration files or persisted projects.

A test should parse a device definition with Platform set to the new Linux name and assert that the CPU reports Linux. It should then check that the compile pipeline picks `downc.so` as `BinFile` and skips the stub and counter-reset generation. The same test run with a non-Linux platform should produce the .bin path. A further case should cover a missing or unrecognised Platform value, so that the fallback result is pinned down rather than assumed.